Once the listener is stopped with room sessions kept, there is no way to end those sessions: a later DisposeAsync leaves them running. Any call after the first should close the room sessions the first call kept, so that shutting down fully releases every session.

Today StopAsync cancels roomLifetime only when keepRoomSessions is false. It then cancels lifetime, stops the listener and awaits acceptLoop. In the finally it disposes both lifetime and roomLifetime. So a stop that keeps room sessions still disposes roomLifetime, and those sessions can never be cancelled afterwards. A second call, such as DisposeAsync, would try to cancel an already-disposed source and throw ObjectDisposedException before reaching lifetime.

The fix is to make StopAsync callable more than once. roomLifetime is cancelled only if it is not already cancelled. If lifetime is already cancelled, the method returns right after that step, so a later call does nothing except end the kept sessions. roomLifetime is disposed only when sessions are not kept. A test should hold a hosted-room session that waits on its token, call StopAsync(keepRoomSessions: true), and check that the socket stays open. It should then call DisposeAsync and check that the session sees end of stream.